This side-menu file does not build. It imports a class as if it were a namespace. Its "mail all members" action also calls the draft-mail screen state with an argument list that no longer fits. The touch interface needs it to compile again, still sending the accepted members other than yourself to a new mail draft.

The file has a plain using directive for Kingdoms.CustomSelfDrawPanel. That is a class, not a namespace, so the compiler rejects the directive, and the nested control types the file uses cannot be found without qualification. Switching it to a using static directive makes the nested types available by their short names. This matches the import the neighbouring touch menu files use. I prefer it to qualifying every type in place.

The mail action passes m_usernames.ToArray() and a literal false to ScreenState_DraftMail. That constructor probably now takes only the recipient array, so I drop the boolean. I still need to check its current signature, and check what the old flag meant, so that no behaviour is silently lost. The recipients stay the list PopulateMenu builds. A check should confirm that the draft opens with exactly those names.